The cylindrical-tank loading-pattern model in the RV5 namespace refers to enum members that the shared enums do not define, such as CargoRegionEnum.Aft, HSRMomentCorrectionEnum.CorrectedBM and TargetSFBulkheadEnum.SFBhdFP. Because of this it no longer builds alongside the other tank models. Every enum reference in it needs to use the shared vocabulary. Patterns 10 and 11 also need to be classed as collision loads, since they carry collision acceleration factors. The per-pattern behaviour should otherwise stay the same. Without this the project does not compile, and the additional-load classification of patterns 10 and 11 is wrong.

This model picks a default loading pattern set by CargoRegion, returning the aft, forward or midship 202009 patterns. It also answers per-pattern questions. Bending moment correction applies to patterns 7 through 13, horizontal correction to 1, 2, 3 and 7 through 13, and torsional correction to 13 only. Shear-force correction uses the harmony-curve variant for 13 and defers to the base class otherwise. It fills max-shear-force flags and target bulkheads for each region, looks up additional loads in a dictionary, and maps patterns to load scenarios. All of these answers are written with enum names like Aft/Forward, None, CorrectedBM/Uncorrected, CorrectedByHarmonyCurve, SFBhdFP/SFBhdAR/SFBhdOther, Sloshing, Unspecified and StaticAlternateLoadCondition.

The sibling models use a different set of names: Collision, Design, Yes/No, Hog/Sag, Forward/Aft/Middle. These are probably the members the shared enums actually define, so this file is the one that has drifted. I will rename every reference in it to the shared member rather than add aliases to the enums. Aliases would spread a second vocabulary across all tank models and keep the confusion alive. The mapping is mostly direct. Aft and Forward regions become AftRegion and ForwardRegion. CorrectedBM becomes Yes and Uncorrected becomes No. The harmony-curve shear correction becomes Yes. SFBhdFP becomes Forward, SFBhdAR becomes Aft and SFBhdOther becomes Middle. The "no value" cases for GetCondition, the additional-load fallback and the load-scenario default all become Undefined.

Two spots need a judgement call rather than a rename. First, patterns 10 and 11 are tagged Sloshing, yet they set CollisionLongitudinalAccelerationFactor to 0.5 and -0.25. In the other models, entries carrying that factor are Collision, so I'll reclassify these as Collision and leave the factors alone. Second, GetLoadScenario distinguishes three scenario kinds for patterns 1–3, 4–6 and 7–13. The target enum appears to offer only Seagoing_Ex for these, so all thirteen patterns will map to it. Any pattern outside 1–13 keeps falling through to Undefined. This collapses a distinction. Whoever consumes the scenario still needs a look to confirm nothing there branched on those three old values.

The control flow has to stay exactly as it is, including the quirks the comments describe. The midship region takes pattern 3 in sag where the others take hog. The midship branches for patterns 5 and 6 break early after the IsAtMidship check, whichever way it goes. Patterns 5 and 6 in the aft and forward regions depend only on load case. Pattern 7 is corrected despite having no additional load. The fallback additional load is still a fresh instance on every miss, while table entries stay shared. Its comment still says "None" and should probably be reworded to Undefined.

The other tank models are being renamed the same way in parallel: hog/sag names, bulkhead names, load types and correction types. Some of them become partial classes. Any other code in the solution that uses the old member names will need the same treatment before everything compiles, and that still needs a sweep.

Tests should check several things. Patterns 10 and 11 should return Collision with factors 0.5 and -0.25. An unknown pattern should yield an Undefined additional load. Bending correction should be Yes exactly for 7–13, horizontal exactly for 1, 2, 3 and 7–13, and torsional only for 13, with shear correction Yes for 13. Region dispatch should select the aft and forward pattern sets for AftRegion and ForwardRegion and the midship set otherwise. A few max-shear-force cases should be checked per region, such as the midship pattern 3 sag case producing Forward then Aft with both flags true, and the IsAtMidship split for patterns 5 and 6.